When a user closes the sale day from this sale view, the closing time is not written to that user's log-in record in user_log_tbl. The log-out time is already stored there. The closing time should be stored on the same row, so each session's close can be traced.

Today the close runs inside a background thread. That thread calls a routine with the chosen to-hour and to-minute, the current user's Name and LoginDateTime, and the store and terminal IDs. Nothing records, against the session itself, the moment the close happened. The log-out path already finds its user_log_tbl row by the id that RecordLoginDateTime assigns at log-in, kept on the current user as UserLogId. I want the closing time to use that same key. Matching on user name plus login time would be fragile if two log-ins share a timestamp.

I plan to call CALDAVIOUserInfoProvider.RecordClosingDateTime right after the close routine, inside the same thread, passing UserLogId, UserName and DateTime.Now. This needs a using for BriviRen.Services.UserServices. The provider method probably needs adding or checking, along with the closing-time column. Two edge cases need a look: a missing UserLogId, and a failure in the close call that could skip the recording. A test should confirm that the row matching UserLogId gets the closing time and that other rows stay untouched.